Zone highlights never come back after the game is paused and resumed. Once a pause happens, action zones in the level stay unhighlighted even after play continues. The highlights should reappear when the game resumes, as they do when the level first loads.

The highlights controller subscribes to PRIRATIX.gzApplication.OnGamePaused and PRIRATIX.GameManager.OnLevelPaused in OnEnable and unsubscribes in OnDisable. That works only while the component stays enabled. A pause probably ends up disabling this behaviour or its GameObject. When that happens, OnDisable drops both pause handlers, so the resume notification never reaches OnPaused or OnLevelPaused. Nothing then brings the highlights back. I will move those two subscriptions into Start and the matching unsubscriptions into OnDestroy, so the controller keeps listening through the whole pause/resume cycle. OnActionExecuteFinish stays tied to enable/disable as it is now.

One thing still needs a look. The handlers can now run while the object is inactive, and a StartCoroutine call from them would fail on an inactive GameObject. I need to check what OnPaused and OnLevelPaused actually do. A test should load a level with a highlighted action and let the highlights appear. It should then call LockGameAll(true) and LockGameAll(false), and assert that a fresh highlight effect shows up after running a few seconds.